When an existing obstacle's geometry is recalculated and differs from the stored record, its previous state is overwritten with nothing kept. The prior values should be preserved before any update, so history or comparison stays possible. Obstacle distances on runways whose magnetic bearing exceeds 180 also come out with the wrong sign and need to be fixed.

In the update path, when ComparerFactory.IsEqual reports that newObstacle differs from existedObstacle, the code writes the new DistanceInMetersToEoT, LatDistanceInMeters, HeightInFeetToEoT and the other fields straight onto the existing entity, so the earlier geometry is lost. I want to capture a snapshot through ObstacleSnapshotManager.GetOrAddAsync(existedObstacle.Id) before any field is mutated. Using get-or-add means repeated updates do not pile up duplicate snapshots, and that keeps the first pre-change state. The snapshot manager, its registration in the manager's dependencies, and its storage still need to be checked or wired up elsewhere.

In the geometry calculation, the distance is currently obstacleDistanceInMetersToEoT plus half of toraInMeters, divided by -1 whenever runwayMagneticBearing is above 180. That flips the sign for one runway direction, which looks wrong because the value is then squared together with latDistance for a straight-line figure. I will drop the bearing-based sign. Tests should check that a snapshot exists before the changed fields are written, that no snapshot is taken when the obstacle is equal, and that bearings on either side of 180 give the same positive distance.